Code that works through the basket-in service can close the dialog for buying consumables online, but it cannot open it. The offering and notification flow needs to open that dialog for a device's current status, and it needs to learn when the purchase ends and whether it worked.

Today the interface offers only Dismiss. Opening the dialog for a device therefore has to happen some other way, outside the interface. The offering flow in Core cannot reach that, and it cannot observe the result. I want a Show entry point on the interface. It takes a DeviceStatusDisplayObject, a StartFrom for logging (which lives in the Log namespace), an option to center the dialog in the window, an offeringId, and an Action<bool, InduceError> for completion. The file then needs usings for DisplayObjects and Log.

The setup services use a separate SetOfferingCompletedAction setter. I pass the callback and the offering id with Show instead. A stored callback could outlive one showing and fire for a later one that did not come from an offering. Defaults of an empty id and a null callback keep plain opens simple. Every implementation must now add Show, which probably means the WPF service still needs a look. Tests should check three things. The callback fires once, with the success flag and the right InduceError. A null callback is tolerated. The centering flag is honored.